Two UI tests each spell out the same long run of host commands to add the employee Olga Owen offline to a fresh Staff Supervision Audit at Oak House, then go back online and resume. The only difference between the two copies is the employee identifier, OO-11 in one and OO-12 in the other. When the screens change, both copies have to be fixed by hand and can drift apart. The setup should be written once and shared by both tests, with the identifier passed in.

Today one test in the audit tests file runs a sequence of host.Do commands inline: menu, AUDITS, Oak House, Staff Supervision Audit, Begin audit, offline, then the new-employee form with Forename, Surname, Employee identifier and JoiningDate 2025-01-06. It picks the first grade row, which a comment says is Care Assistant, grade 3, then taps Done and Save, goes online and resumes. Another test class repeats the same steps almost word for word, with OO-12 and without the comment. Each test then polls until the synced employee shows up.

I'll pull the sequence into an internal static helper on AuditTests that takes the Host and the identifier string. Internal is needed because the other test class has to call it as AuditTests.AddOlgaOwenOfflineToANewStaffSupervisionAudit. Private would shut that class out, and public adds nothing inside the test assembly. I keep the identifier as a parameter because each test later looks up its own employee by it, and OO-12 is what Employees("OO-12") counts. The fixed name, date and grade stay hard-coded; neither caller varies them, so more parameters would just be noise. The grade comment moves into the helper's doc summary, so the note about the first row still sits next to the code.

The polling loops stay in each test, since they wait for different things. The command order has to stay exactly the same, including going offline before the add icon, so the employee is still saved offline and then synced on resume. No new test is needed. Both existing tests should behave as before, and if they still pass, the helper reproduces the old steps.